The asynchronous response callback in the HTTP utility only copes with a failed or aborted request. If a reply arrives but is cut off or is not in the expected wire format (no '?' or a short or bad header), the parsing throws on the worker thread. Nothing there catches it. Any bad reply should be dropped quietly, the same way a failed request already is, so the resend timer can recover. Separately, the synchronous POST path should close its request stream after writing the body.

Right now the callback catches WebException only around EndGetResponse. That covers a request aborted by the next one, a refusal, or a timeout, which Mono still reports on this path. The reading and parsing that follow have no protection. ReadToEnd can fail on a truncated stream, and the body is split at '?'. The header is then parsed with int.Parse(requestHead) before ModifyReceiveData is called. A missing separator, a short header or a non-numeric one all throw on a thread-pool thread. That can bring down the process instead of just losing one reply. I want every failure after a response is received to end the same way as the failures before it: return quietly and let the resend timer retry. So I'll wrap the whole using block in a catch-all. I'm not trying to guard each parse step separately, because any escape here is fatal and dropping the reply is always the right outcome. After the catch, response.Close() and request.Abort() still run.

In the synchronous POST helper, the stream from GetRequestStream() is written to and never disposed. Wrapping it in using closes it before GetResponse() is called. Tests should feed the callback a truncated body, one with no '?', and one with a non-numeric header. Each should return without throwing and without calling ModifyReceiveData.